Tests that log a user in only set the principal on the identity service, so the business layer runs with no login language or culture the way the host sets them. Tests have to patch these by hand, and language-dependent code goes untested under realistic conditions. Test logins should behave as the host does for a real call.

The user helper in ElementsServiceTests calls IIdentityService.SetCurrentUser with a principal and asserts success, as ProjectServiceTests does; TestUsers.LogIn makes the same call without asserting. That leaves LoginLanguage and LoginCulture unset. SubstitutionServiceTests works around this by assigning "DE" and a de-DE culture by hand. The host does more than set the principal. It also picks the language from the user's stored SPRACHE, else the system default language, else the region culture, and derives the culture from that language. I am putting that sequence in one place in Server.Start, Login.Begin, taking the component context and the principal. Tests then go through the same path instead of copying it, and the hand-made workaround can go.

In this file I only swap the call and add the using. Login.Begin returns SetCurrentUser's Result, so the Successful assert stays. One edge case matters here: this helper saves the LBUser only after logging in, so the user lookup probably finds nothing and the default language applies. A test should check that a login with no user record gets the system default language and its culture.